When the main window loads its saved settings, one bad entry throws away everything after it. If the settings file lacks an element, or remembers an audio device that no longer exists, loading stops early and later values never reach their controls. For example, a removed Bits entry or a stale AudioSourceIndex means the Advanced silence settings come up wrong. Each setting should load on its own. A missing element should simply leave its control empty or unchanged, and a vanished device should fall back to the mode's default, so one gap never costs the user the rest of their saved options.

LoadDefaultOptions pushes the General and Advanced sections of the settings document into the main window's controls, one after another. The summary comment already says that a failure aborts the rest, and that earlier controls keep what was set. Every line reads through Element(...).Value, so a missing element gives a null from Element, and dereferencing it throws. The source index goes through int.Parse and straight into cboAudioSource.SelectedIndex. A saved index past the end of the rebuilt device list throws as well. Either exception ends the sequence, so everything after it (quality, bitrate, the silence thresholds) never loads.

The cause is that the loader trusts the file's shape and the device list to be the same as when they were saved. Neither holds. Files from older builds, or edited ones, can lack entries. Devices come and go between runs. Neither case is a real error worth abandoning the remaining settings for.

I want to handle each read where it happens, not wrap each assignment in its own try/catch. For plain reads, switching to the null-conditional ?.Value is enough. Assigning null to a ComboBox or TextBox Text empties it, or leaves a fixed-list combo where it was. Comparing null with "true" is false, so a missing checkbox entry comes out unchecked. cboDestinationFormat is set through SelectedValue, not Text, so I still need to check how the bound list takes a null. For the source index I use int.TryParse and set SelectedIndex only when the parse works and the value is below cboAudioSource.Items.Count. Otherwise the selection stays on the default the mode change just picked. The ordering comment still matters here: cboRecorderMode is set first, and its change handler rebinds the device list. That means the bound check runs against the list for the loaded mode, which is the one that counts. A missing RecorderMode element leaves the mode as it is.

Per-line catches would also keep going, but they would hide genuine faults too. The summary still allows those to abort. A guard that names the two expected gaps keeps that contract clear, so I will rewrite the summary comment to describe the new behaviour: missing elements empty or keep their control, a gone device keeps the default, and anything else still aborts.

The quality-preset comment stays true. If Quality is missing, its handler may not fire. The saved bitrate, samplerate, channels and bits that follow are still applied, each becoming empty or unchanged when absent. The Advanced section goes through the same null-conditional reads. The threshold sync that follows still runs, because the guarded reads before it no longer throw. Only the child elements are guarded. The General and Advanced parents are still read directly, so a file missing a whole section still fails as before. The Options form probably has its own loader with the same pattern, and it needs a look so both behave alike.

The existing test already saves an AudioSourceIndex of "1" and removes Bits, then checks the Options form. I will extend its setup to also save StopWhenSilenceSeconds as "9". The test then calls LoadDefaultOptions on the main form and asserts that txtStopWhenSilenceSeconds reads "9". That pins down that a stale device index and a missing element earlier in the sequence no longer stop a setting loaded near the end. The rest of the test keeps covering the Options form.